Wherever a new line item starts, the code makes a fresh GUID by first storing it in a throwaway local, then assigning its string form to ValveConfigStore.Instance().LineItemGUID. The local's name differs from screen to screen, which adds noise for no benefit. Make every new-line-item path assign the GUID in one consistent, direct form. Behaviour must stay exactly the same.

In this file, two branches set up a new line item. One runs after cboBrand.SelectedValue is set to 102; the other sets CurrentLineItem and Rank to 1 and sets LineItemDescription from keyname. Each declares a local `Guid lineGuid = Guid.NewGuid()` only to call ToString on it once and store the result in LineItemGUID. The same pattern shows up in the sibling screens under other local names: newLineItemGUID, LineItemGUID, guidResult, strLineItemGUID. One of those shares its name with the store property, which makes it easy to misread. Inlining `Guid.NewGuid().ToString()` removes the locals and makes every screen read alike. I'm not adding a helper on ValveConfigStore for this, because a single expression doesn't need one.

Each branch still makes exactly one new GUID, so it stays independent of the numeric ID, and the ToString format is unchanged. The existing comment about a fresh GUID per line item stays true. The Prev* resets after it are untouched. Nothing else reads these locals within their branches, so removing them is safe. A test should check that starting two line items in a row stores two different, parseable GUID strings in LineItemGUID.